The gun shop item handler is hard to read because nearly every index, argument and assignment is wrapped in casts and extra parentheses that add nothing: values that are already `int` are cast to `int`, an `as GameObject` result is cast to `GameObject` again, and table lookups carry doubled brackets. The ad viewer setup and logging in the gun shop screen, and the policy-text lookup on the logo screen, have the same clutter. Please strip this noise so the shop code reads plainly. Shop behaviour, item ordering, camera scrolling and log output must stay exactly as they are.

The handler works, but the noise hides what it does. `currentItemIndex[i]` is filled from `ConstInstance.playerInfo.EquipmentIndex[i]` or `ConstInstance.GunShopTryItemIndex[i]` through an `(int)` cast. Every `itemsGroup[((int)tabIndex)]` casts a parameter that is already declared `int`. `createItems` does `((GameObject)(Instantiate(...) as GameObject))`, which casts the same reference twice. The cost lookup wraps an `ItemFullData` element in `(string)` before `UnityBuiltins.parseInt`. In `setItemProperty` and `OnClickItem`, the same `((int)tabIndex)` and `((int)currentTabIndex)` shapes appear again and again, so the real logic is hard to follow.

I want every one of these removals to be a pure no-op. That holds only if each removed cast converts a value to the type it already has. For `tabIndex`, `itemIndex`, loop counters and `currentTabIndex`, the int-typed signatures and uses make that clear. For `getItemType()`, `getEquitmentID()`, `getItemIndex()`, the `StoreItemData` cells, `EquipmentIndex`, `GunShopTryItemIndex`, `operatorChannel` and `buildLocal`, I am relying on them probably being `int` already, and I will check each declaration. If any of them were an enum, a `long` or a `double`, dropping the cast would either fail to compile or, worse, quietly change what gets passed. The compiler catches the first case, so the real risk is in string concatenation.

That risk is mostly in the log lines. `"... getItemType():" + (int)gunShopItem.getItemType()` and `"OnButtonStore type:" + (int)type` print the numeric value today. If `type` or the item type were an enum, removing the cast would print the member name instead. Before I treat those as cosmetic I need to confirm the parameter types, probably `int`. The `(float)` around `item_width * NGUI_ScaleX` works the same way. It is only redundant if the product is already `float`. If one operand were `double`, the assignment to `ngui_item_width` would stop compiling, so the build would tell me.

I prefer careful in-place removal to a broader rewrite. For example, I could give `itemsGroup` a typed collection in place of the untyped `Array` and its `as Array` unwrapping. That would change types that other code depends on and would go beyond a readability pass. So I keep `as Array`, the `(GameObject)` on the untyped element, the `(ItemStatus)` conversion in `setItemProperty`, and the `GetComponent(typeof(GunShopItem)) as GunShopItem` forms, because those do real work. I only remove redundant parentheses where precedence makes them unnecessary, as in `Mathf.FloorToInt(Screen.width / ngui_item_width)`. That stays a float division because `ngui_item_width` is a `float`. I also remove them around `(itemsGroup[tabIndex] as Array)[i]`, where the inner grouping still binds `as` before the indexer.

The same cleanup carries into the ad viewer constructors and `OnButtonStore` logging in the gun shop main screen, and into `policyStr[ConstInstance.buildLocal]` on the logo screen. The comment above that last line says `buildLocal` "is cast to an index". Once the cast is gone, that wording deserves a look. The warning it gives still holds: a value of 5 or more throws.

To test this, I first confirm the project compiles with no new warnings. Then the behaviour should match exactly. Items in each tab still sort by the seven-digit zero-padded cost prefix, and each slot sits one `item_width` apart. The focused item and camera position per tab are unchanged, and the arrows show under the same `itemIndex < length - item_column` and `itemIndex >= item_column` conditions. Clicking an item still promotes a `GunRemindData` state of 1 to 2. Debug logs still print the same numbers as before.